On the account tab, the login button keeps its old colours when the user signs out and signs back in. The name updates, but the button does not turn white while signed out or go back to blue once signed in. The button should follow the sign-in state as it changes, so the account page never shows a colour that does not match the current state.

The account view model's LoggedIn setter only calls SetProperty, so the only change notice raised is for LoggedIn itself. LoginButtonBackgroundColor, LoginButtonBorderColor and LoginButtonTextColor are computed from LoggedIn, and nothing tells the bindings that they changed too. The view therefore keeps whatever colours it read first. I will make the setter raise change notices for all three colour properties, but only when SetProperty reports a real change, so that setting the same value does not produce extra events. A converter in the XAML or a trigger could also solve this, but the values are already computed on the view model, and raising the notices from the one setter keeps all of it in one place.

The existing sign-out test already listens to PropertyChanged for DisplayName. I will extend it to also queue LoginButtonBackgroundColor and to wait until both queues hold two entries. It should assert the exact sequence "#FFFFFF" and then "#1E88E5", one colour per state change. Exact equality also fails if a duplicate event appears.